Offline game sessions still skip the check that no exceptions were thrown during the run. A first launch without network has no A/B cohorts, and its config coroutine throws at ABTestsManager's debug print of the second cohort. The offline sessions should run clean, and the tests should demand it as they do online.

Today GameSession keeps an `online` field only so that Dispose can skip `Assert.Empty(Player.exceptions)` when the session was launched offline. The comment there says why. With no cohorts, the first-launch config coroutine stops at the debug print of the second cohort. That exemption also hides every other offline failure, such as box spawners or the shop touching state that is missing without network. The game code is being fixed: the spawners re-poll when offline, and Purchaser guards against null or empty prices and an uninitialized store. The ABTestsManager path probably needs the same handling of an empty cohort list. With that in place, I can drop the field and the condition, and every session asserts on exceptions at dispose.

Tests should pin this down. An offline new player has no exceptions and no ABTEST key. Once the player is online, they join exactly one cohort. A truncated config falls back to the file without throwing.